The code carries throwaway locals that only hold a null or an empty string before being passed straight on, plus object instances stored in variables that are never read. This triggers unused-variable warnings and adds clutter. The wanted outcome is tidier code with identical behaviour.

RunCalc(string st) declares a StreamReader inCF, sets it to null and passes it to the two-argument RunCalc. RunFile declares stx only to assign "" and hand it to RunCalc(cF, stx). Neither local is used again, so I can pass null and "" as literals. This needs care: RunCalc(null, st) has to resolve to the overload taking a StreamReader first. Because the second argument is a string, it probably does, but I should check that no other two-parameter overload could make the call ambiguous. The declaration of dir stays, since OpenRead fills it through an out parameter.

In the startup code, m and c are assigned and never read. For MultiID and Cryp I keep the bare constructor calls, since the constructors may set static state. The Common instance I drop entirely. I still need to confirm that Common's constructor does nothing that matters. A test should show that AutoExec.CFC still runs and that RunFile behaves the same.